The timing-analyzer model base class gives derived models no way to report failure while they add signal routes. They cannot set the design database from outside the original constructor path either. Route setup should be able to report an error to its caller, and the base class should be able to hold the database passed to it.

Today the abstract AddSignalRoutes returns void. A derived model that finds a problem while adding routes can only log a message or throw, and the caller has no result to check. I am changing its return type to CyErr so each implementation hands back a status. That means every override has to be updated to return a value. The call site also needs a look, so the result is checked or passed on and not quietly dropped.

The DB property currently has a private setter, so only this class can assign it. CyPkStaModel's constructor now passes db to the base constructor and still sets DB itself. For that I am relaxing the setter to protected, which lets derived classes assign it as well. The base constructor probably needs a matching parameter. A test should check that a route-setup failure comes back as a CyErr, and that DB holds the database passed in.